Several UI buttons and links currently do nothing. Nothing happens on the lobby's event, tip, SNS, review, download and dev buttons, on the option popup's credit button, on hero-selection item sharing, on notice links, or on the attendance popup after log-in. Wire them up so the game behaves as designed, and keep the tests passing with the new popups.

Once a successful log-in pushes the attendance popup whenever the user's Attlist is non-empty, the main view no longer ends up with an empty popup stack. In ToMain, after closing the "download complete" alert with OnBtnOK and running five frames, the top popup will probably be a UIAttendancePopup. So the assertion that GetPopupCount is 0 would fail. I'll cast the current popup to UIAttendancePopup and call OnBtnClose before that assertion, and update the comment to say that both popups get closed.

The cast assumes the test data gives the guest at least one attendance entry. If it didn't, calling OnBtnClose would throw, which is a clear signal that the fixture changed. I prefer closing the popup through its own button over calling PopPopupAll here, because that also exercises the close path. The shared StartLoggedIn helper instead clears popups wholesale for the other tests. The zero-popup assertion stays and is the thing this test pins down.